Right now, when the main broker account's company is not in CompanyCollection, login processing stops at the soft-broker notice step. The start-mode action and account analysis never run. Those steps should run for every account, and only the company notice should depend on the company being listed.

The soft-broker notice block looks up the main broker account's CompanyID in CompanyCollection.Companies. When the lookup finds nothing, it returns from the whole method. The comment next to it says so plainly: for accounts whose company isn't listed, the switch on UserManager.Current.CurrentStartType and the account analysis after it are skipped. That guard was meant only to decide whether HandleCompanyNotice runs. The early return turns it into a gate on everything that follows. A null main account behaves the same way, because the ?.CompanyID lookup then probably matches nothing.

The smallest fix is to invert the condition and put only the HandleCompanyNotice await under it, so control always reaches the start-type switch. I'll also replace the comment with one that describes the new behaviour. I don't want to restructure the notice handling or move the lookup elsewhere. The only problem is the scope of the return.

A test should use a main account whose company isn't in CompanyCollection and check two things. The start-type action and the account analysis must still run, and no notice is shown. A listed company should still get the notice.